The dropdown handlers in Widget_SinglePokerConverter take a parameter named `arg0`, which says nothing about what it holds. The same kind of unclear naming shows up in several UI and data classes. Readers should see meaningful names without any change in behavior.

Both `onChangeNum` and `onChangeSuit` are dropdown value-changed callbacks. Each gets the newly selected option index as an int named `arg0`. Neither body reads it. Both rebuild the card from `SuitDropdown.value` and `NumberDropdown.value`, so a change to either dropdown keeps the other's choice. `arg0` reads like a placeholder and hides the fact that this is an option index. I am renaming it to `index`, which matches the dropdown index wording used elsewhere, for example in `SetItemEnable(int index, ...)`.

I considered switching the bodies to use the parameter instead of reading the dropdowns. I'm leaving that alone because it would be a behavior change and not a naming cleanup. The rename is purely local and no callers name the parameter. In the same pass I'm fixing other vague names: `arg0` to `isOn`, `endable` to `enable`, `tCurrentGo`, and the generic `obj`. No test is needed beyond making sure everything still compiles and the card still updates from both dropdowns.